Page Down and Page Up in a text editor field on this scrollable form do not behave properly. Paging only happens when the form shows a horizontal scroll bar, although it scrolls vertically. When it does page, the horizontal position can jump. Paging should work whenever the form can scroll vertically, and the horizontal position should stay where it is.

The key handler checks GetScrollState(2) before handling Keys.Next and Keys.Prior while the active control's parent is an UltraTextEditor. In ScrollableControl's scroll-state flags, 2 probably means the horizontal scroll bar is visible, and 4 the vertical one. So the 50-pixel vertical paging runs only when a horizontal bar exists. A form that scrolls only vertically, which is the case that needs paging, gets nothing. I change the test to GetScrollState(4) so it follows the vertical bar.

The second problem is the X value. The existing comment explains that AutoScrollPosition is read as negative offsets but set with positive ones. The Y part already negates the read value. X is passed through unchanged, so when the form is scrolled sideways a negative value goes back to the setter. That probably resets or moves the horizontal offset. Negating X as well keeps the current horizontal offset. A test should set a nonzero horizontal offset, press Page Down and Page Up, and check two things. The vertical offset should change by 50 and the horizontal offset should stay the same. Paging should also work on a form that has a vertical scroll bar but no horizontal one.